Scoring several near-misses in quick succession makes the near-miss label flicker or hide at odd times. Each score should show the label, keep it up, and hide it cleanly 2.5 seconds after the most recent score, however fast the scores come.

On every near-miss, in both scoring branches, the code bumps nearTransValue, updates nearTransText, calls InvokeRepeating("showLabel2", 0f, 2.5f), and then sets isActive to true. Nothing cancels a schedule that is already running. A second score inside the 2.5 s window therefore starts another repeating schedule on top of the first. Two timers then call showLabel2 out of phase. Since the first call is meant to play the label forward and a later one to hide it, the label is probably hidden early by the older timer, or toggled again and again.

I'll call CancelInvoke("showLabel2") right before each InvokeRepeating. That way only one schedule exists and the 2.5 s countdown restarts from the latest score. I could replace this with a single Invoke or a coroutine, but showLabel2 probably relies on the repeating pattern, so I'm keeping the timing mechanism as it is. Whether showLabel2 stops its own repetition still needs a look. Both scoring branches need the same fix. A test should score twice within 2.5 s and check that the label stays visible until 2.5 s after the second score, then hides once.